The field indexers refer to data model types through the partial name `DataModel.`, which depends on how C# resolves that name inside `ElvoTor.Managers.Database.FieldIndexers`. Those references should always point to `ElvoTor.DataModel`, so that nearby names cannot break or redirect them. Reading behaviour must stay exactly as it is.

Inside `ElvoTor.Managers.Database`, the overdue visitor notification reader names its return type, the `ValidationsIgnorer` scope and the constructed object as `DataModel.…`. C# resolves that name by searching outward through the enclosing namespaces, and only after that reaches `ElvoTor.DataModel`. Any namespace or type called `DataModel` closer in would probably capture these references, either silently or as an ambiguity error. The same partial form appears in the other indexers: HandIn, HandOut, Job, the other notifications and the text template. I want every one of them fully qualified as `ElvoTor.DataModel.…` so they all resolve the same way. I prefer that over a using alias or `global::` because it matches the `using ElvoTor.DataModel` lines the files already have, and it is easy to read. While I am in these files, I am dropping the unused usings.

Nothing about behaviour should move. `IDPerson` still fills `ID`, and the row's own `ID` still fills `IDNotification`. Validation stays suspended during assignment. A build checks the name resolution. A test that reads a row should pin down the person and notification ID mapping and confirm that stored values bypass the setter checks.